The PowerType enum has member names that don't describe the power source. MacBook_POE ties Power over Ethernet to one device, Wall is informal, and ErrorBattery reads oddly. These should become clear, device-neutral names so code that reasons about instrument power is easier to read and maintain. Displayed text and behaviour stay the same.

This bindable turns a PowerObject into UI state. HasBatteryProblem is true when PowerType is ErrorBattery. The description switch adds battery level text for Battery, the error text in the battery slot for ErrorBattery, Power_Over_Ethernet for MacBook_POE, and Mains_Power for Wall. The names are the problem. MacBook_POE suggests PoE only applies to one machine, and Wall doesn't match the Mains_Power resource already used for it. I'll rename the members to BatteryProblem, PowerOverEthernet and Mains; PowerOverEthernet and Mains line up with the existing string resources, and BatteryProblem with HasBatteryProblem. I'm renaming rather than adding aliases, because keeping both sets of names would leave the ambiguity in place.

The enum definition and every other reference across the project have to change together, or the build breaks. I still need to check whether PowerType values are ever serialized or mapped by name, for example parsed from strings or stored. If so, a rename would silently break that mapping unless explicit values or name mapping are kept. Underlying numeric values should stay the same. A test should pin down that each power type still yields the same description text and that HasBatteryProblem is true only for BatteryProblem.